When the requested delivery date is exported in day format, the OEX v1.1.1 export writes only the calendar day and drops the time of day. This loses information. Day-format requested delivery dates should carry both date and time, the same as the other export versions do.

Right now the v1.1.1 header export checks xdate.DateFormat. If it is tmpDateEntry.Format.Week, it writes CRD_RequestedDelivery with hdrDateTime.Format.Week. In every other case, which the comment treats as the day default, it uses hdrDateTime.Format.Day. The dialog now records a fixed date as tmpDateEntry.Format.Fixed instead of DMY, so the "day" branch covers a chosen date that should keep its time. The v2.1.0 and v2.1.0_plus exports get the same fallback change to hdrDateTime.Format.DayAndTime, and v1.1.1 should match them.

I'm keeping the week branch as it is and only switching the fallback's format argument to DayAndTime. I'm not adding a separate case for Fixed, because the else branch already catches every non-week format. I still need to check that hdrDateTime.GetXmlRepresentation handles DayAndTime correctly for the v1.1.1 schema. A test should confirm two things: a week date still produces the week representation, and a non-week date produces a date-and-time element built from xdate.Value, including its time part.